Game config tables stop loading on devices whose locale uses a comma as the decimal separator. The CSV sheets write decimals with a point, so values like the gem drop rates and stage start/end percents fail to parse there. The same sheets should load identically on every device, whatever the system locale. Otherwise players in those regions hit broken or missing game data.

In this gem-drop loader, each column is matched by name, and StartPercent, EndPercent and DropGemType1 through DropGemType4 all go through float.Parse with no format provider. That uses the thread's current culture. Under a locale such as German or French, "0.25" either throws or is misread, because the separator doesn't match. A comment here even says the gem floats are parsed with the current culture, as though that were intended. The data format is fixed by the sheet, not by the player's device, so parsing should be pinned to CultureInfo.InvariantCulture. I'd rather pass the culture at each call than set the thread culture globally at startup. A global change would reach into UI formatting and any other code that relies on the locale. The fix needs System.Globalization imported, and the stale comment should say "invariant".

This isn't local to this loader. The coin, multiple, stage, density, speed, property, level-percent and brick-timing loaders all use the same bare float.Parse, so each one needs the same treatment. Their comments about the current culture also need correcting. I'll still need to check any remaining int or double parses across the project. A test should set CurrentCulture to something like de-DE, feed a row with "0.5" in each float column, and assert that the values come out as 0.5.